The model viewer's drawing and mouse-handling code is cluttered with explicit conversions that change nothing: integer pixel sizes and mouse coordinates cast to double just before they meet a double, and a colour's alpha byte cast to int. The noise makes the view-fitting, zoom and pan arithmetic harder to read and review, and hides the casts that do matter. I want these redundant conversions gone, here and in the same spots elsewhere in the solution. Rendering, zooming, panning and rotating must behave exactly as they do today.

Right now the viewer code converts values explicitly everywhere. The eye height for elevations up to 45 degrees casts `elevation` to double before multiplying by `Math.Atan(1.0) / 45.0`. The fit-to-view code divides `spanX` and `spanY` by `(double)width` and `(double)height`, then multiplies `bounds.Scale` by them cast again. The zoom handler casts `picture.ClientSize.Width` and `Height`. Every mouse handler writes `(double)e.X` and `(double)e.Y` into `drag.DragStartX`, `DragStartY`, `CursorX` and `CursorY`, and the pan step uses the same casts when it computes deltas and tests them against the sub-pixel threshold. The polygon outline colour casts `solidBrush.Color.A` to int before calling `Color.FromArgb`.

None of these casts does any work, as long as the other operand really is a double. C# already widens int to double in mixed arithmetic and when assigning to a double, and widens byte to int when passing an argument. The casts are just noise. The danger in this cleanup is removing a cast that quietly prevents integer division or integer subtraction. So before I drop each one I have to confirm the type of the other side.

`spanX` and `spanY` need to be double for `spanX / width` to stay floating-point. They are assigned into `viewWidth`, which feeds `bounds.Scale`, and I'll check their declarations. `bounds.Scale` is clearly double, since it is updated by `Scale / 10.0` arithmetic and assigned the result of `Math.Max`. In the pan code, `drag.DragStartX` has to be double for `e.X - drag.DragStartX` to be computed in double. Both sides of the threshold comparison and the delta line depend on that, and I'll confirm it on `DragState`. For the elevation term, whatever type `elevation` is gets promoted once it meets `Math.Atan(1.0)`. If it were decimal the expression would not compile, so the compiler will catch that case for me.

I'm choosing plain removal over other options. Introducing local double copies of `e.X` or of the client size would add lines without adding meaning. Keeping casts in only some places would leave the code inconsistent. Where a cast genuinely changes meaning, such as `(int)(solidBrush.Color.R * shade)` truncating a double back to int, it stays. Only the alpha cast, a pure widening, goes.

The same pattern shows up in other parts of the solution, and it belongs in the same sweep. The sheet setup casts `Rows.Default` to `Row` before setting `Resizable`. The centroid averaging in BeamExport divides by `(double)count`. The diff-state lookup casts `record.State` to `EnumState`. Each of those needs the same type check, for example that `record.State` is already an `EnumState` and that the centroid's division operator accepts an int divisor. The compiler will catch the enum and row cases if I'm wrong. The centroid division would also fail to compile rather than silently change, unless a user-defined operator taking int exists, and that is worth a quick look.

For verification, behaviour should be identical, so tests should pin down numbers. The fitted bounds for a known model at given picture widths and heights, including non-square sizes where `spanY` is replaced by `spanX`, should come out bit-for-bit the same. A pan of a few pixels should shift `MinX` and `MinY` by exactly the delta times `Scale`, with X negated. A one-pixel move should still pass the threshold. The eye Z for 30 degrees over a horizontal length of 115.5 should still be about 66.7, as the comment says. The outline colour should keep the brush's alpha.